The TV31 import handlers write the parsed inspection start date and start time into V_INS_DateOfStart and V_INS_TimeOfStart. Those look like derived or view-style members, not the stored inspection columns. The result is that imported TV inspections and DML inspections may lose their start date and time, or not keep them reliably. The imported values should land in the inspection's real start date and start time fields, the way the other import standards do.

The TV31 importer reads InspectionStartDate and InspectionStartTime in two places, once from the TV admin record and once from the DML admin record. Each value goes through DateTime.TryParseExact with TV31Consts.DATE_FORMAT or TIME_FORMAT. When parsing succeeds, the result is assigned to V_INS_DateOfStart or V_INS_TimeOfStart. The V_ prefix suggests wrapper or view-style properties, not the persisted INS_ columns that the neighbouring assignments use, such as INS_InspectionDir, INS_VideoType and INS_Method. The Gemini import handler is being moved to INS_StartDate and INS_StartTime in the same way, so I am aligning TV31 with it and writing straight to those two fields.

I am leaving the parsing as it is. It stays per-field TryParseExact with a null provider and DateTimeStyles.None. A value that is missing or malformed still skips the assignment and leaves the field at whatever it held before, rather than throwing. Date and time stay separate fields, so I don't need to combine them here. I still need to check whether INS_StartDate and INS_StartTime have the same type as the V_ properties, probably DateTime or a nullable DateTime, so the assignment compiles without a conversion. I should also search for other readers or writers of V_INS_DateOfStart and V_INS_TimeOfStart. A test should import a TV record and a DML record that carry a valid start date and time, and check that INS_StartDate and INS_StartTime hold the parsed values. It should also check that an unparsable date leaves INS_StartDate untouched.